The host-facing async methods on the record sequence wrapper (BeginAppend, BeginFlush, BeginReserveAndAppend and BeginWriteRestartArea, in every overload) fail when a caller passes no completion callback. Nothing fails at the call itself. The failure comes later, when the operation finishes and the wrapper tries to call the missing callback. Scripts that start an operation and then wait on the returned result or call the matching End method should work. A null callback should mean "no notification", as it does in the underlying .NET API. The same problem exists in the other async wrappers.

Each of these methods passes the library a lambda that takes the framework IAsyncResult, wraps it with ClrUtils.Wrap<IAsyncResult> and calls callback.Invoke on the result. The state argument is passed through ClrUtils.UnwrapObject, and the value the library returns is wrapped before it goes back to the host. The lambda never checks callback. If a script passes null, the Begin call succeeds, the operation runs, and the NullReferenceException fires inside the completion lambda. That is probably on a thread the caller does not own, and far from the line that caused it.

That goes against the usual asynchronous pattern. Passing a null callback and then blocking on the wait handle or calling EndAppend, EndFlush and the like is a normal way to use these APIs. The wrapper is the only layer that turns it into a fault. The fix I want is to invoke the callback only when one was supplied, using callback?.Invoke inside the existing lambda.

I also considered not building a lambda at all when callback is null, and passing null straight to _FileRecordSequence. That would save a small allocation and let the library skip the completion call. But it means a conditional at every call site in a long, very regular set of overloads, and it changes the shape of each method. The null-conditional invoke is one token per wrapper and reads the same in every overload. The same edit also works in the other wrappers that share this pattern: the HttpListenerRequest client-certificate method, the correlation property, the operation invoker, the metadata exchange, the HTTP handler and the typed async result constructors. Where those call the delegate directly, as in callback(...) or requestCallback(...), the call becomes an explicit ?.Invoke. Several of them carry comments saying the callback must be non-null or will throw on completion. Those comments will no longer be accurate, so they still need a look.

Some details stay the same. The lambda still wraps the framework IAsyncResult before handing it on, so a callback that is supplied still gets a wrapped object, not the raw one. The state is still unwrapped, and the return value is still wrapped. The callback parameter is captured once and never reassigned in these methods, so checking it at completion time gives the same answer as checking it at call time. Both the Object and ClrObject state overloads are affected, and so are the GenericArraySegment and GenericIList data variants. I am changing all of them so no overload is left behind. If the callback itself throws, that still propagates as before. Only the null case changes.

Tests should cover two cases. First, calling BeginAppend, BeginFlush, BeginReserveAndAppend and BeginWriteRestartArea with a null callback, then the matching End method, must finish without an exception and without anything faulting on another thread. Second, with a non-null callback, the callback must run exactly once per operation and receive a wrapped IAsyncResult whose AsyncState is the unwrapped state. One representative overload per data type and state type is probably enough, with the same check repeated for the sibling wrappers that get the same treatment.

I should also search the rest of the project for any other lambda that calls a host callback without a null check. Those probably need the same fix for the behaviour to be consistent.